The main window's discovery, logging and configuration code refers to GOOSE protection-message work under the name "WELLANO". This covers the scan menu item and its click handler, the configuration form reference, the logging-started flag, and the mode string passed to the network card dialog. Nearby code already uses GOOSE names, such as frmGooseLog, SetGooseLog, IsGooseDiscovering and startGooseToolStripMenuItem. The mismatch makes the code hard to search and easy to misread. Everything that means GOOSE should be named GOOSE consistently, across all the partial files of the main form, with no change in behaviour.

The main form is split across several partial files, and all of them drive the same set of menu items. When the GOOSE log stops, the code checks whether runtime values, the "WELLANO" scan item and SV scanning all show their start captions before it resets tbgScan.ImageIndex to 0. It then clears m_GlobalVars.wellanoLoggingStarted. The discovery toggle, startWELLANOScanningToolStripMenuItem_Click, disables the related menu items and, on first use, opens frmNetwrkCardConfig with the mode string "WELLANO". It then flips between start and stop based on the item's Text, and in the start branch it calls m_frmWELLANOConfig._FrmSubstation.filliGMPJoinList(). The comments around this code already say "protection-message discovery" and GOOSE, so the identifiers and the mode string are the only parts still using the other name.

The problem is purely one of naming, and the fix is a consistent rename. The menu item becomes startGOOSEScanningToolStripMenuItem, with a matching handler, and forWELLANOScanningToolStripMenuItem becomes forGOOSEScanningToolStripMenuItem. The form field becomes m_frmGOOSEConfig, and the global flag becomes gooseLoggingStarted. I considered changing only the captions and comments, or adding aliases, but either way the code would keep two names for one concept. Since these are members of one form and one globals class, a full rename is cheap, and the compiler will flag every place I miss.

The rename reaches beyond this file. The other partial files use the same menu item and flag in the GOOSE, runtime and polling log handlers and in the SV scanning start and stop code. They also use m_frmWELLANOConfig in RefreshControl and in the code that selects the configuration tab, and their comments mention "WELLANO scanning" and CreateWELLANOProjectFile. All of those have to move together. The designer file declares the controls and wires the Click event to the handler by name, so it has to be renamed in the same step. The globals class declares wellanoLoggingStarted, so any readers of that flag elsewhere also need updating. If the form is localizable, its resource file probably keys captions by control name, which still needs a look so that captions are not lost.

The one change that is more than a rename is the string passed to frmNetwrkCardConfig, which goes from "WELLANO" to "GOOSE". That string is probably compared inside the dialog to decide which adapter settings or filters to show. I need to check that the dialog matches on "GOOSE", or change its comparison in the same step. Otherwise the first-scan dialog would quietly take a different branch. The SV path passes its own mode string, and that stays as it is.

Everything else stays as it is. The literal "STOP" check, the resource images StartDiscv and StopDiscvNew, the log messages "Start Discovery" and "Stop Discovery", and the caption comparisons against strStartDiscovery and strStopDiscovery all keep their current form. The existing uneven checks also stay untouched: the runtime-log stop path resets the tab icon without checking SV scanning, while the GOOSE-log stop path does check it. A rename should not alter that logic.

For testing, the first requirement is that the solution builds with no leftover references to the old names, which also confirms the designer wiring. At run time, clicking the GOOSE scan item on a first scan should open the network card dialog in the same mode as before. Cancelling that dialog should re-enable all the menu items, and starting and stopping should toggle the caption, the image and the enabled state of forGOOSEScanningToolStripMenuItem. Starting and stopping the GOOSE log should set and clear gooseLoggingStarted. Changing the language should still refresh the configuration form's culture.